When external control shuts down or a client disconnects, WebSocket clients have their sockets torn down without a proper close handshake, so peers see an abrupt drop. Still-open connections should get a normal closure. Shutdown must not hang or throw when a peer is already gone or unresponsive.

Today the client wrapper around a control WebSocket offers Dispose, which disposes the socket outright. Nothing sends a close frame, so a well-behaved peer never learns the session ended normally. I want a small async method on that client that sends a normal-closure frame, but only when the socket is in Open or CloseReceived, since those are the states where sending output is still meaningful. I use CloseOutputAsync rather than CloseAsync because waiting for the peer's reply frame could stall shutdown if the peer is slow or stuck. For the same reason the send is bounded by a two-second cancellation token. Cancellation, WebSocketException, IOException and ObjectDisposedException are all swallowed, because a vanished peer is expected here and not an error.

The shutdown and disconnect paths probably need to call this before Dispose. That wiring still needs a look. Tests should check three things. An open socket receives a NormalClosure frame. An aborted or already-closed socket returns without throwing. A peer that never reads does not hold shutdown past the timeout.